Lobby names and game data strings written by MpGameIdentifier do not read back cleanly. Decoding a name keeps its prefix stuck to the first key, so that field is lost. The data string is also not a proper JSON object. Both should round-trip so lobby games keep their settings.

EncodeDataDictionary writes the prefix and then bare "key":"value" pairs joined by commas. Anything reading that as JSON gets a list of members with no enclosing object. I'll wrap the pairs in braces right after the prefix and update the summary comment to say it writes a JSON object. Whatever parses the data string back, probably via CreateFromDataString, still needs a look so the braces don't end up inside the first key or the last value.

On the name side, DecodeDictionary splits the whole string on kItemSeparator and then splits each item on kKeyValueSeparator. A name still begins with kNamePrefix, so the first item's key carries the prefix and never matches. I'll strip the prefix first, but only when the string starts with it, so input without the prefix passes through unchanged. A test should encode a name and read back courseId, holeGroup, shotTimeout, both tiers and coinsEntryFee. It should check that a search string matches that name and that one for another course does not. It should also confirm courseId, gameType, gameMode and shotTimeout survive a data-string round trip.